The Finish button in the blueprint designer can end up in the wrong state. A failed grid check can be undone by the next blueprint check, which turns the button back on. Once the grid becomes valid again, the button stays off until the blueprint is re-checked. The button should be enabled only when both the latest blueprint checks and the latest grid check pass, whichever arrives first.

Right now two methods write `_finishButton.interactable`, and neither knows what the other decided. The blueprint-check method sets the button straight from its own `finshButtonInteractable`, so it can re-enable the button while the grid is invalid. `GridValidityUpdated` reads the button's current state and can only switch it off. A later valid grid therefore cannot turn it back on if an earlier invalid grid turned it off. The real problem is that the button itself is being used as the memory.

I'll keep the last result of each check in fields, `_blueprintChecksPassed` and `_gridValid`, and have each method update its own field and set the button from both. I'd rather do this than call one check from the other, because each method only has its own inputs at hand. `_gridValid` starts true and `_blueprintChecksPassed` starts false, so the button stays off until a blueprint check passes. That should probably hold even if a grid update arrives first. A test should cover both orders: invalid grid then passing blueprint keeps the button off, and passing blueprint with invalid then valid grid turns it back on.